When a desktop that has no key yet triggers a manual check-in while a scheduled beat is also running, both can register with the server. The result is two devices recorded for one desktop. A keyless desktop should register exactly once, however many check-ins overlap.

The check-in path first tests `settings.Key == null` and calls `Register()`, then posts to session.php with the key. Nothing serializes this step. A manual `CheckInNow` and a beat can probably both reach the path on different threads, both see a null key, and both register. The existing `busy` field makes a losing caller simply return. That design suits skipping a duplicate beat. It is not right here, because I still want the manual check-in to happen once a key exists.

So I'll add a dedicated lock object and hold it around the null-key test and `Register()` only. The second caller waits, then finds the key set and goes straight to check-in. The network session call stays outside the lock. If registration fails, the key stays null and the waiter tries its own registration. That is acceptable because attempts are still one at a time. This depends on `Register()` setting `settings.Key` before it returns true, which still needs a look. A test should fire two concurrent check-ins from a keyless state and assert that one registration request is made and both check-ins use the same key.